The scoring hook that quiz screens override, and the counter accessors it uses, have names that say nothing about what they do. "SetFlip", "Owner", "Model", "Value" and "StepCount" each stand for a correct-answer or second-answer counter. Some of these names are also used for unrelated things, so readers misread the tallies. The names should describe recording answers and reading or writing those counters, with no change in behaviour.

Today SetFlip in MixedChoiceQuiz adds one to the total taken from Limit(). If p is true, it reads Owner() and writes Model(count + 1). If only q is true, it reads base.Value() and writes this.StepCount(count + 1). Either branch then calls level.RecordWin(). The names are overloaded. A comment warns that this class's own Value() always returns 2, which is why base.Value() is needed. Other exercises also use a cast Stopwatch StepCount to bump the total, so the same name serves both the total and the second counter. I rename the hook to RecordAnswers and the accessors to PrimaryCount/SetPrimaryCount and SecondaryCount/SetSecondaryCount. Keeping the base. qualifier on the secondary read costs nothing. Limit() and the total increment stay as they are.

The base declarations, probably in ResultScreenBase and the TimedActivity/Stopwatch hierarchy, must be renamed in the same pass. Every override across the exercise namespaces must follow, and so must any caller that invokes the hook. The comments here still mention Owner(), Model() and base.Value(), so they need a look. A test should pin down that a correct answer raises the total and the primary count by one, that a second-flag answer raises the total and the secondary count, and that both call RecordWin.